The PlayerController has a private property for the current trail anchor whose name is misspelled as "CurrenTrailAnchor", with the "t" missing. Every place that sets the particle trail's anchor (landing on ground, sticking to walls or ceilings, bouncing off bouncy paint, initial setup) uses that misspelled name. It is easy to misread, hard to search for, and looks like a mistake to anyone reading the controller. The property should be spelled correctly throughout the class, and the trail behaviour should stay exactly as it is.

The controller keeps the particle trail's attachment point in a backing field, _trailAnchor. It exposes that field through a private property with a plain getter and setter and no other logic. That property is named CurrenTrailAnchor. It is written whenever the player's contact state changes. Landing sets it to TrailAnchor.Bottom, wall sticking to Middle and ceiling sticking to TopStuck. A ground bounce on BouncyPaint sets Bottom. A wall bounce sets Left or Right depending on whether onWall equals 1. A ceiling bounce sets Top. Initialization sets Bottom just before the PlayerParticleTrail child is looked up.

The only problem is the name. It is a typo of "Current", and anyone searching for "CurrentTrailAnchor" or scanning the state machine gets tripped up. Behaviour is fine. This is purely about readability and keeping the codebase consistent.

I'll rename the property to CurrentTrailAnchor and update every assignment in the file to match. The code suggests a couple of alternatives. One is to drop the property and assign _trailAnchor directly, since the accessor does nothing. Another is to keep the old name and add a correctly spelled alias. I'm not doing either. Keeping the property keeps one place where anchor changes could later get side effects, such as repositioning the trail, without touching every call site again. An alias would leave two names for the same thing, which defeats the point. The accessor stays private, so the rename can't reach outside this class through normal code.

The private access doesn't fully settle it, though. Unity code sometimes reaches members by string, so I need to check for that. The class already calls StopCoroutine and StartCoroutine with string names, and animator.SetBool uses string parameters. A reflection call, SendMessage, Invoke or animation event naming "CurrenTrailAnchor" would silently stop resolving after the rename. I'll search the project for the old string, including in scenes, prefabs and animation clips, and I expect to find nothing. Serialized data shouldn't be affected either. The property is a non-serialized accessor, and the field that holds the value keeps its name _trailAnchor.

Beyond the declaration, every assignment in the class has to change together or the file won't compile. That covers the three state-entry sites in the state setter, the initialization, the ground-bounce branch, the wall-bounce branch and the ceiling-bounce branch. I'll also check for any reads of the property elsewhere in the class, such as wherever the trail position is computed from the anchor, and update those too. The compiler will flag anything I miss, which makes this low risk. The values assigned, the conditions around them and the ordering relative to Feedback_PlayJump and the state changes all stay identical.

There's no new logic to test, so the useful check is that nothing changed behaviourally. The project should compile. After landing, wall sticking, ceiling sticking and each bounce type, the trail anchor should read the same values as before: Bottom, Middle, TopStuck, Left or Right by onWall, and Top. If there's an existing play-mode test covering the trail or player states, rerunning it should be enough. A quick manual pass through ground, wall and ceiling contact would confirm the trail still attaches where expected.